In a CONSOLIDATION project, running a 1D consolidation case with a report produces no consolidation report. The solver's result file has no way to say which soil column lies under each settlement location, or what settlement, degree of consolidation and stresses each layer reaches at each step. So the result import has nothing to build the column from, and the run dialog can only fall back to the generic text report. The result file format needs to carry this data, so the report can show the column under a settlement location with its layers, thickness and material strength.

The result file reader and writer handle CASE and STEP lines, NODE and ELEM lines attached to the current step, and the SDGN and SDGNLAYR design lines. Each step holds only Node and Elem dictionaries keyed by node or element. The result class also keeps DesignType and DesignLayers at file level. Nothing describes a 1D consolidation soil column, so there is nothing to feed the consolidation report from.

There are two kinds of data. The first is the geometry of the column: under each settlement location, one row per layer giving the surface, the ground material and the thickness. This does not change with time, so it belongs at file level, like DesignLayers. I'll add a CN1D line that needs at least five fields, parsed into a list of doubles after the tag and kept in Cn1dLayers. The second is the per-step result of a layer: settlement location, surface, settlement, degree of consolidation in percent, vertical stress, cohesion and friction angle. That is a CN1DRES line with at least eight fields, stored in a new Cn1d list on the Step.

I considered putting the results into the Node or Elem dictionaries under some synthetic key. Those are keyed by one uint, but a layer is identified by the pair of settlement location and surface, so I'd have to encode the pair into one number, and the data would get mixed up with real mesh results. Plain lists of double rows match how DesignLayers already works, keep the keys readable, and let the importer cast the first fields back to uint. The importer elsewhere turns each CN1D row into a Cn1dLayer with a PSurf and a PCrsf record, and looks up the result point through the settlement location. Reading these rows only needs indexes 0 to 3 to exist, which the five-field check guarantees.

Edge cases: a CN1DRES line can come before any STEP line. The NODE/ELEM path probably handles this by creating a default step, and I'll do the same here: if cur is null, create a Step with ID 1 and add it to Steps. CN1D is file-level and does not touch cur. Lines that are too short make Parse return null, the same as the other tags. The new rows are parsed and written with the invariant culture and "R" formatting, so values round-trip exactly. When writing, CN1D rows go right after the CASE line and before the steps, and CN1DRES rows go after each step's ELEM lines. The reader then sees the lines in the order the writer produces them. The header comment has to list both new tags and say that CN1DRES, like NODE and ELEM, belongs to the step above it.

Other parts need to follow. The post adapter must store the layers, delete them together with their PCrsf and PSurf records when a case is removed, and answer GetPCrsfKeyListByPXpntK from the layer table. The run dialog must choose the consolidation report in a CONSOLIDATION module. The solver side that writes the file probably also needs to emit these lines. I still need to check how that side orders them.

A test should save and re-parse a file that holds CN1D and CN1DRES rows, including a CN1DRES that comes before any STEP. It should also check that short lines are rejected. The end-to-end test should run a consolidation case with a report and assert that the report shows the column at X=2.000m, a layer 3.0000 thick, and the clay's cohesion and friction angle, unchanged.